In 物流银行账户管理, deleting a bank account does not reliably check whether it is in use. An account that a receipt (FrmCollectReg) was booked against can be deleted as if it were unused. An account whose number contains a non-digit, such as a dash, fails outright instead of asking for confirmation. The delete should refuse any account that a receipt or bill refers to, with "此银行账户已被使用,无法删除". Any other account should get the usual "确定要删除所选数据吗?" prompt and be removed. Deleting a used account leaves receipts pointing at a missing account.

The usage check is isUer in CyrivexLogic. It counts READ_BankAccount rows where b.Accountid equals long.Parse(arg_id) and the account number appears in CollectReg.accountno or Accbill.selfaccount. The exists clauses already join on Accountno. Only the outer key uses the id. The value the delete path hands in is probably the account number, not the id, which would explain both symptoms. An all-digit number parses but matches no Accountid, so the count is 0 and a used account is deleted. A number like "6217-…" makes long.Parse throw.

I could change the caller to look up and pass the Accountid instead. But the grid's current cell is keyed on Accountno, and the exists clauses work by number anyway. So I prefer to make isUer match b.Accountno = @p0 and pass arg_id through as a string with no parsing. That also handles numbers that are not integers. I still need to look at every other caller of isUer to confirm none of them passes an id. SetUse takes arg_id too, so I should check what it keys on, but I am leaving it alone here.

The test should set up two accounts. The used one gets an all-digit number starting "89", so it parses as a long and exercises the silent wrong-match path. The free one gets a dashed number, so it exercises the parse failure. It books a receipt of 30 against the used account through FrmCollectRegList and FrmCollectReg. It then opens FrmBankAccount, selects each row by its Accountno cell, and clicks Btn_Del_Click. The test should pin down the following:
- no form errors are raised
- the messages are exactly the refusal and then the confirmation, in that order
- nothing fails in the server log
- the free row is gone from the grid
- in the database, only the used account remains of the two